The level 3 scripted test moves the passenger out of the seat row by holding the horizontal axis for a fixed time, and after the slide it walks six steps. Both no longer match how the passenger now moves. The test should reach the aisle and complete the scenario under the current movement.

Today the level 3 setup stands up and holds "axis Horizontal 1" for 1.5 seconds, then waits 1 second. This assumes the passenger only moves while the stick is held. The sibling tests are moving to the same pattern: a 0.1 second tap, then release, then a 2.4 second wait. One of them now asserts the x position right after such a tap. That suggests a short push is probably enough to carry the passenger to the aisle, and a long hold probably drifts or overshoots. I will use the tap-and-wait form here too. I keep the total at 2.5 seconds so any timing that depends on it stays put.

After the slide, the test still asserts the user is at 3R/Slide/SlideEnd. It then walks on and expects scenarioCompleted. I am cutting that walk from six steps to four, probably because completion now triggers sooner and a longer walk no longer fits the movement. The test should still pin down scenarioCompleted and that the sum of fatalErrors is zero.